The translation status collected for the text parts of a drawing is not reliable. The lookup has to hand back a status on every path, even where it has nothing to judge, such as an empty database. When a text part has not been assessed, it should be reported as untested. Users rely on these statuses to see which texts were translated, which are missing and which are neutral.

In this loop, `translationResult` is declared once, outside the `foreach`, with no value. It is passed as an `out` argument to `TranslationObject.GetTranslatedString`, and the result is appended to `translationResultList`. Because the parameter is `out`, the method must assign a status on every return path. That includes the early branch taken when `Entities.Count == 0`. Each path is therefore forced to pick some status even where no lookup happened. I would rather the caller state the starting point itself.

So I am changing the parameter in `GetTranslatedString` to `ref`. The method can then leave the status alone where it has nothing to say. Here I initialise the variable to `LogTranslationStatus.Untested`, which `ref` requires anyway. The other file also needs `using TalvaVio;` and every other caller of `GetTranslatedString` has to switch to `ref`, which still needs checking. One case to look at: the variable is reused across iterations, so any path that leaves it untouched reports whatever the previous text part left there.

Tests should pin down the statuses a lookup returns. An exact match or a `[VAR]` pattern should give SuccessfulTranslation. An unknown string, or an entry with no target translation, should give MissingTranslation. A number like "12.5" should give NeutralText. The tests should also cover the statuses collected for a saved drawing's notes.